The camera face is spelled differently all over the scanning code (FaceI/FaceII, One/Two, I/II, FaceOne, FaceInvalid, Cell), so the modules disagree about which face is which. We want one consistent pair, Face1 and Face2. When scan parameters are restored, a saved internal camera setting for face two, for example left over from an IB session open at shutdown, should come back as face one.

In the scan parameter restore code I reset the internal camera setting in two places: once for the locally loaded parameters and once for locInstance.DefaultScanParameter. Both check for Face.FaceInvalid and replace the setting with one using Face.FaceOne. The comment next to them says the case to handle is a session left open on face two. So the condition does not match its own purpose: a setting saved with face two passes through untouched. With the enum members being settled on Face1 and Face2 across the project, those old names probably no longer resolve anyway. I am changing both checks to compare against Face.Face2 and to rebuild the setting with Face.Face1. I keep the same exposure time, exposure type and imaging mode.

CameraSetting is immutable, so a new instance is needed. It has a SetFace method that would do the same job, but I keep the existing constructor call to keep the edit minimal and matching the sibling block. A setting already on Face1 is left unchanged. The external camera setting is not touched here. The other spellings elsewhere (FaceI/FaceII, One/Two, Cell, I/II) also move to Face1/Face2, and any remaining users still need a look. A test should load parameters whose internal setting is Face2 and check that they come back as Face1 with the other three fields preserved. It should also check that a Face1 setting is returned unchanged, for both the local and the default parameter paths.